The sequence comparison helper that DataBoxLayoutMetricsEntry.Equals calls, EqualsAll, has a name that does not say it compares two sequences element by element or how it treats nulls. Callers and the class doc comment should use a name that states this, so equality code reads plainly.

DataBoxLayoutMetricsEntry.Equals checks that Activity matches and then calls Metrics.EqualsAll(other.Metrics). The class summary says that if Metrics is set to null, equality depends on EqualsAll's null handling. The name EqualsAll does not tell a reader that it is an ordered sequence comparison that also has its own rule for null sequences. The helper is being renamed to NullRespectingSequenceEqual, so I update both the call and the doc comment here. Activity and the rest of the method stay as they are, and I am not changing how nulls are treated.

Other callers must follow the rename. DataBoxLayoutPreferencesEntry compares SelectedMetrics and SelectedFilters the same way. Any remaining EqualsAll uses across the solution still need a search, because one missed caller breaks the build.

Existing equality tests should keep passing unchanged. If none exist, a test should pin down that two null Metrics, one null Metrics, and lists in a different order each compare the same way they did before the rename.